When a product version key in the registry has no "show" value, the whole product scan aborts instead of just treating that product as not shown. A missing "show" value should mean the version is hidden, and scanning should continue for every other product.

Inside the loop over version keys, the code calls ProductVersionKey.GetValueKind("show") right away. According to the existing comment, that call throws IOException when the value is missing, and the surrounding catch then ends the entire scan rather than skipping one product. So a single incomplete registry entry hides every product that would have been found after it.

I check presence first with GetValue(KeyName), which returns null for a missing value without throwing. Only when it returns non-null do I call GetValueKind and test for DWord, so the short-circuit keeps the throwing call from ever running on an absent value. A missing value then falls into the same branch as a non-DWord one, meaning not shown. I could wrap GetValueKind in its own try/catch, but a null check is smaller and leaves the outer catch for real failures. I also rewrite the comment to say what now happens. A test should use one version key without "show" followed by a valid one, and confirm the scan still finds the later product.